The friendly overload of GetCurrentActCtx hands back the activation context handle wrapped as a file handle. Disposing it closes the handle as if it were a file, when an activation context needs to be released. Callers should receive a handle wrapper that releases it correctly.

Right now the SafeHandle overload of GetCurrentActCtx creates a Microsoft.Win32.SafeHandles.SafeFileHandle with ownsHandle true. It calls the pointer-based GetCurrentActCtx with a local HANDLE and then hands that value to Marshal.InitHandle. A SafeFileHandle frees its handle the way a file handle is freed. An activation context handle from GetCurrentActCtx is meant to be let go with ReleaseActCtx, so the wrong release routine runs when the wrapper is finalized or disposed.

The fix is to type the out parameter and the construction as ReleaseActCtxSafeHandle. That is probably the generated wrapper whose ReleaseHandle calls ReleaseActCtx, and I still need to confirm it exists with a (nint, bool) constructor. The rest of the overload keeps the same shape: the zero-initialized handle, InitHandle, and the BOOL result. Callers that assign the result to a SafeFileHandle will stop compiling, so I should search for uses. A test should check that the returned handle has the expected type and that disposing it frees the context through ReleaseActCtx.